Category grids on the main page are built from section data but only remember their department. They do not keep the group the section belongs to. Anything that later needs the group, such as loading or filtering the products shown for that category, cannot tell which group it is. Each grid should carry its group as well as its department.

When building the main page, the loop over entidadeSecaoProdutos creates a CategoriaGridViewModels wrapping a new ProdutoGridControl. It copies CodDepartamento into ProdutoGrid.IdDepartamento and NomeSecao into Nomegrupo, along with the color. CodGrupo is available on the same entry but is never copied, so the grid knows the group's name but not its code. The fix is to assign CodGrupo to an IdGrupo property on ProdutoGrid right beside the department assignment. Matching on Nomegrupo instead would be fragile, since names are probably not unique across departments.

ProdutoGridControl probably needs the IdGrupo property added if it doesn't have one yet. Whatever queries products for a grid, or handles clicks on it, still needs a look so that it actually uses IdGrupo. A test should check that each grid ends up with the CodGrupo of its own section entry, and not the code from another entry in the loop.